In the custom title plugin's service registration, the `CustomTitleRetreiver` local is declared as nullable and set to null first, then assigned a few lines later. This makes a simple setup look conditional and harder to read. It should be declared where it is created, with no change in behavior.

Today `ConfigureServices` creates a `JumpListRecentFileRetriever`, registers it as a singleton, and then builds a `CustomTitleRetreiver` from `pluginContext.AssemblyDir`, `pluginContext.ContentDir` and that retriever. That one instance is registered both as `CustomTitleRetreiver` and as `IDocumentRetreiver`. The local is declared as `CustomTitleRetreiver?` and set to null first. No path ever leaves it null, so the nullable type and the early declaration mean nothing and make the reader wonder whether something is missing.

I'll declare it with `var` at the point of construction. The type is then inferred as `CustomTitleRetreiver?`, but the compiler tracks the local as not-null, which fits how it is used. The order stays the same: construct the retriever, then register it twice. Both registrations must still point to the same instance, and that sharing is the one thing a test should check.

The same tidy-up pass also shortens fully qualified names such as `System.IO.Path` and `Clock` in nearby files, and renames a cryptic field in `RecentFileCache`.